In the data connector task registration extension, the local holding the result of GetAcquisitionOptionsFromSettings is named "configurator". That name suggests a configuration callback, not an options object, so readers misread the scheduling check. The name should say what the value is, with behaviour left unchanged.

Right now the method registers the attached DataConnectorStartupSettings property. It then reads the acquisition options from settings into a variable called configurator. Only when DisableDefaultConnectorTasksScheduling is false does it route the task factory through context.Features.DataConnectors. The same method already calls context.Features.Configurator(...), so a local also called configurator makes the DisableDefaultConnectorTasksScheduling check look like it tests a configurator rather than the options read from settings. I'm renaming it acquisitionOptions to match the method that produces it. This fits the wider cleanup that replaces vague local names like list, list2, dateTime2 and useScalarDataSourceConversionService with descriptive ones.

This is a pure rename of a local. The condition, the comments and the registration call stay as they are, and nothing outside the method refers to the variable. No new test is needed. The existing tests for both states of DisableDefaultConnectorTasksScheduling, tasks scheduled versus only types registered, should still pass unchanged.